In the settings popup, every cloud save or load click that has to connect to the game service first adds a new disconnect subscription, and none of these is ever removed. If the connection fails, the pending save or load handler stays subscribed too, so a later reconnect can run a save or load the user never asked for. Each connect attempt should leave no handlers behind once it succeeds or fails.

At present, a save click that needs a connection subscribes onSaveConnected to OnPlayerConnected and UM_GameServiceManager_OnPlayerDisconnected to OnPlayerDisconnected. onSaveConnected removes only itself, and onLoadConnected does the same. The disconnect handler removes nothing and just hides the indicator. So the disconnect subscriptions pile up, one per click that has to connect. Worse, when a connect attempt ends in a disconnect, the save or load connect handler is still attached, and the next OnPlayerConnected fires it.

The fix is to make each attempt clean up after itself whichever way it ends. The disconnect handler should remove itself and both onSaveConnected and onLoadConnected. Removing a delegate that was never added is a no-op in C#, so removing both there is fine. Each connect handler should also remove the disconnect handler. I prefer this symmetric unsubscribe at the point of resolution over guarding each subscribe with a remove-then-add. The guard would cap the duplicates but would still leave a stale save handler armed after a failed connect. The comment at the subscribe site needs updating to match. The SMUser leaderboard flow has the same shape and gets the same treatment. A test should click save repeatedly while offline, then simulate a disconnect and then a connect. It should check that the disconnect handler runs once per event and that no save or load runs.